The campaign service client, like every other server service client, casts `CONTROLLER_ID` to int before each call to `God.Server.Send`. The cast repeats on every operation (`BuyChallangeTimes`, `GainAwardBox`, `GetCampaignInfo`, `MopUp`) and can hide a mismatch between the controller ID and what `Send` expects. I want these calls to pass the controller ID as declared, the same way in every service. Requests must still reach the same controller and operation.

Every operation in this client builds an object array from its arguments. It then calls `God.Server.Send` with the controller ID cast to int, the operation constant, the params and the callback. The cast exists because the controller ID's declared type and `Send`'s first parameter probably did not line up. With the two aligned, the cast is noise at best. At worst it converts the value to a form `Send` no longer takes directly, or picks a different overload. I still need to check how `Send` and `CONTROLLER_ID` are declared to confirm which case applies. If `Send` keeps both an int overload and a typed one, dropping the cast changes which overload is bound, and the two must behave the same.

I would rather drop the cast everywhere than keep it in some clients. A mix of casted and uncasted calls would make it unclear which form is right. So the same edit goes into every service client that calls `Send`: shop, equipment, activity switches, key/value pairs, chat, expedition, colosseo, general and battle. A test should pin down that each operation still sends the same controller ID and operation ID as before. It should also check that the parameterless operations still send a null params array.